Three calls into the viewer fail on ordinary input. Restoring models throws when any ID in the list is unknown, while SetAlpha and Highlight just skip such IDs. Setting the camera expects space-separated values, but GetCameraStates writes them separated by ";;", so a saved camera state cannot be fed back in. Applying view parameters from JSON requires every key to be present. If one is missing, the remaining settings are silently dropped. Restore should skip unknown IDs, the camera should accept what GetCameraStates produces, and a partial parameter object should apply whatever keys it contains.

Restore loops over the IDs in dArrayID, gets each model through GetModelBySVLPath and calls Restore on it straight away. GetModelBySVLPath can return null for an unknown ID, so one bad entry throws and ends the loop. The existing comment points out that SetAlpha and Highlight skip such entries. The fix is to guard the call with a null check so unknown IDs are passed over, the same as SetAlpha. I prefer that over looking up the whole list up front and failing early, because the callers already treat the sibling operations as best-effort. An ID list with one stale entry should still restore all the others.

The camera setter splits cameraPosition, cameraZoom and cameraRotate on a single space and reads fixed indices, three for the vectors and four for the quaternion. The task says GetCameraStates writes these fields joined by ";;". That is why a round trip fails: the whole string lands in one element, and converting that element to a number throws before the other indices are read. I still want to check GetCameraStates to confirm the separator. I'll change the separator to ";;" instead of accepting both formats. The getter is the defined producer, and accepting two formats would only hide a mismatch. Regex.Split treats ";;" as a literal, since semicolons are not special in a pattern. Input that still uses spaces will now land in one element and fail the same number conversion. Callers built around the old format probably need a look.

The settings block calls SelectToken(key).ToString() and only then checks for null. A missing key gives a null token, so ToString throws before the check can run. The catch then skips every setting after that key. Using the null-conditional operator makes a missing key yield a null string, so the existing `!= null` checks finally work and each absent setting keeps its current value. The alternative, wrapping each key in its own try, would also swallow real conversion errors key by key. The null-conditional form only changes how a missing key is handled.

Some behaviour stays as it is. A present ShowBox key still switches to the white-model draw mode whatever its value, and a present DrawMode then overrides it. modelSelectedColor is still read, now null-safely, but nothing uses it, and Refresh still runs at the end. One edge case remains: a key given as JSON null probably yields a null-typed JValue whose ToString is an empty string, not null. That would then fail inside Convert.ToBoolean or Convert.ToInt32 and still fall into the catch. Invalid values such as a non-boolean MultiSelect also still end in the catch.

No other file needs changing. I only need to make sure the three comments describe the new behaviour, not the old failure.

Tests should pin down three things. Restore with a mix of valid and unknown IDs must restore the valid models without throwing. Feeding the strings from GetCameraStates back into the camera setter must reproduce the same position, zoom and rotation, with no message box. The parameter call with only, say, DrawMode must apply it and leave multi-select, up direction and rotation-centre settings untouched. A case that omits ShowBox but includes later keys must show those later keys taking effect.